The main window gives users no way to change their own password. The Tools menu needs an entry for it that opens the change-password dialog modally over the main window. Today a user who wants a new password has no route to do it from the client.

The main view builds its menus in the designer. The constructor only adjusts the TreeView: it sets ItemHeight and HotTracking. The menu bar itself is hidden by default and shows only when the user checks 组织 → 布局 → 菜单栏, which toggles MenuBar.Visible through miLayoutMenuBar. There is a change-password popup form, Forms.Popup.ChangePassword, but nothing in the main window opens it. The natural home is the 工具 menu (miTools).

Rather than touch the designer file, I add one item to miTools.DropDownItems in the constructor. It is captioned "修改密码" and named "miChangePassword" so code that looks items up by name can find it. Its click handler shows the popup with ShowDialog(this), which keeps the dialog modal and owned by the main window. One catch: the item is only reachable while the menu bar is visible, so a note in the code points to how to show it. I should check that the popup handles its own validation and server call, and that no menu-merging logic drops runtime-added items. A test should confirm the item exists under miTools and that clicking it opens the dialog modally.